The rider grip code, which finds where the reins attach to a player's hands, is hard to read. It is full of double casts through Object and object for every null check, redundant casts to Character, and locals named val and val2. A short branch in TryGet spells out a simple "both hands found" result at length. This makes the grip logic slow to review and easy to break when someone touches the reins. I want this file, and the horse helpers next to it, to read like ordinary hand-written C#, with no change at all in behaviour.

Right now RiderGrip does its job in a cluttered way. IsValid compares _bone to null through a cast to object and then to UnityEngine.Object. TryGet looks up the left and right hand bones through ((Character)player).m_animator. It builds both grips and then uses an if/else to return true only when both transforms are non-null. ReadOffsets gets the player prefab from Game.instance, fetches its VisEquipment, sets s_offsetsRead, and either logs a warning or computes the two offsets. OffsetFromBone finds the bone by name, checks it and the attach point with an inverted double-negative condition, and returns the attach position in bone space. All of this works. It is just noisy.

The fix is to strip the noise and keep the meaning. My main worry is null checks. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. The current code casts both sides to Object, so it already uses that overload. Transform, GameObject and VisEquipment all derive from UnityEngine.Object. Writing `_bone != null` on a Transform therefore resolves to the same overloaded operator, so the checks stay lifetime-aware and do not turn into plain reference checks. I will not use `?.` or `??` on these Unity types, because those skip the overload. That is why ReadOffsets keeps an explicit ternary on Game.instance and playerPrefab.

The cast to Character on player.m_animator is redundant, because Player inherits that field, so I will just drop it. The TryGet tail becomes one `leftHand != null && rightHand != null`. That is the same boolean, and both out parameters are still assigned before the return. In OffsetFromBone, `!(a != null) || !(b != null)` becomes `a == null || b == null`, which is the same logic. I will rename the locals to leftHand, rightHand, playerPrefab, equipment and boneTransform. The `(object)` cast on the LogWarning argument goes away, and the German message text stays exactly as it is. The existing comment says the flag is set before the VisEquipment check, so a prefab without VisEquipment is not retried. I keep s_offsetsRead = true in the same place so that comment stays true.

The same cleanup applies to the sibling helpers. In HorseSaddleVariant I drop the explicit array size on the tuple initializer. The index normalization keeps its formula, (v % n + n) % n, and is still covered by its comment. The two child names move into named fields, FurCarpetRendererName and PadRendererName, which I must check hold exactly the strings the code uses today. The loop becomes a foreach that still breaks on the first match. In HorseLookup I inline the out variable, and the cache-clearing comment and the caching of null results stay unchanged.

For testing, I want proof that nothing changed. TryGet should return false when either hand bone is missing and true when both are present, with both grips always built. ReadOffsets should run its body once even when the prefab has no VisEquipment, and the offsets should stay at zero in that case. ApplyVariant with -1 should still map to index 3. A destroyed transform should still make IsValid report false.